Level checks in the game controller compare `GlobalData.CurLevel` against bare integers: 0 for the first level and 4 for the last. That hides what each check means and can silently break if the `Qualetro.Level` enum is reordered or extended. Express these checks against the named levels instead, so the first and last levels are obvious at a glance. Behaviour must not change.

In GameController, four places test the level by casting it to int. SetPrevStageButton locks the previous-stage button when the start stage of level 0 is current. The previous-stage mover only steps back a level when the level isn't 0. IsFirstStageInFirstLevel checks level 0 together with stage 1. IsMaxLevel treats `4 <= (int)_level` as the last level. I'm replacing 0 with `Qualetro.Level.beginner` and 4 with `Qualetro.Level.ultimate`. I'm keeping the `<=` form in IsMaxLevel so that anything at or past ultimate still counts as max. I compare enums directly rather than casting the named value to int. C# supports ordered comparison on enums, and direct comparison keeps the intent in the type.

This is only correct if beginner really is 0 and ultimate really is 4 in the enum, so I'll confirm that against its declaration. PanelClear has the same IsMaxLevel duplicate and should get the same treatment. TableStage's 0 and 5 checks map to beginner and `Level.count`, which suggests count is 5 and ultimate is the last real level. It's probably worth a further grep for `(int)` casts on the level elsewhere. For tests, I'd pin that the prev button is disabled only at beginner's start stage, that stepping back is refused at beginner, and that IsMaxLevel is true at ultimate and false at the level just before it.